When our finance model objects are sent through the WCF data-contract serializer and read back, their Modify_* flags do not reliably survive the round trip. A flag that was false on the sending side can come back true, and the result depends on where the field's name happens to sort. The update logic trusts these flags to decide which columns to write, so a wrong flag can cause unchanged values to be saved. After deserialization, every Modify_* flag should hold exactly what the sender had. This applies across all the entity models in SuperMap.RealEstate.Finance.Running.Model.

Every entity in SuperMap.RealEstate.Finance.Running.Model pairs each data property with a public bool Modify_X. In this cost-plan detail class that means Modify_COSTPLANDETILS_ID, Modify_COSTPLANBILL_ITEM, Modify_COSTAUDIT_PRICE and so on. The transfer-bill, going-out, settlement, jointly-sign and approval classes follow the same pattern. Each flag is marked with a bare [DataMember], which is the same as the data properties. With no Order given, DataContractSerializer writes and reads all of these members in one group, sorted by ordinal name. So "Modify_..." lands in the middle of the sequence. It comes after names starting with A through L, but before names such as STAFF_ID, TENDER_ID, USER_IDS or PAY_AMOUNT.

I believe that interleaving causes the bug. The data property setters probably mark their own Modify_ flag as changed when a value arrives. The going-out class's ID setter visibly does other work on assignment: it clears _GOINGOUT_ID_Encrypt. I still need to confirm exactly what each setter does. If a flag is read before its property, the property's setter then runs and overwrites the flag that was just deserialized. If the flag is read after its property, it wins. That would explain why the outcome depends on alphabetical position.

The fix is to make every Modify_ flag deserialize after all the data properties. Members with an explicit Order are always emitted after the members without one. So giving each flag [DataMember(Order = 1)] moves the whole group to the end, and the flags keep alphabetical order among themselves. The data properties keep their bare attribute and stay first. The sent flag values are then applied last and are the ones that remain.

I considered two alternatives. One is to number every member explicitly. That touches far more lines and invites numbering mistakes across dozens of generated-looking classes. The other is to suppress flag updates inside setters during deserialization, using an OnDeserializing hook and a guard field. That changes behavior on the object and needs care in every class. A single Order value applied only to the flags is the smallest change that fixes the ordering.

The main edge case is wire compatibility. DataContractSerializer expects elements in its order. A client and server compiled against different versions will disagree on where the Modify_ elements go. Elements that arrive out of sequence are probably skipped and left at their defaults. So both ends need to be deployed together. Any client-side proxies or shared contract assemblies also need the same attribute. I should also check whether anything else reads these attributes. A serializer that treats Order as a unique tag would not accept many members sharing Order = 1. The change has to be applied consistently to every model class in the namespace, not only this one. If these classes come from a template, the template needs the same update, or the next regeneration will undo the fix.

For a test, I would build an entity and set a property whose name sorts after "Modify_", such as STAFF_ID on the going-out model. I would then set its flag back to false and round-trip the object through DataContractSerializer. The test should assert that the flag is still false. A companion case should check that a flag set to true stays true. I would also pin the element order in the serialized XML, asserting that every Modify_ element comes after every data element.